Bare `Game.` references in this strategy class no longer resolve, or resolve ambiguously, to the application's game singleton. They should point at the game object under `LittleEmpire2.App` so the project compiles and the recommended-artifact tab can read user level and config data reliably.

FilterData in RecommandTabStrategy reaches the user data system and the warrior and artifact configs through an unqualified `Game` identifier. It uses `Game.DataSysMgr.DataSysUser`, `Game.ConfigureMgr.GetWarriorConf` and `Game.ConfigureMgr.GetArtifactConf`. The same pattern appears in many UI files. The shared `Game` entry point is probably now meant to be reached as `LittleEmpire2.App.Game`, and a bare `Game` either fails to resolve or risks binding to some other type. Since this class sits outside that namespace, I'll write the full qualification inline rather than add a using directive. A using could collide with another `Game` in scope, and the inline form matches how the other UI files are being updated.

The plain `ConfigureMgr.GetHeroView(heroid)` call is not prefixed with `Game`, so I leave it as is. Whether it still resolves needs a separate check. Behaviour should not change. A compile of the project is the main check. After that, opening the recommend tab should still list the warrior's `recommendArt` entries.